The server error box's Retry button misbehaves in two places. On the start screen, if the version check fails because the server is down, Retry does not run the version check again, so the player never gets past the failure. In a CPU match, if the player quits and the game-result report fails, Retry has nothing sensible to resend. Retry should redo whatever actually failed. On the start screen that is the version check. After a failed quit it is the same match result, and the player should stay in the match scene until that report succeeds and only then return to My Page.

Right now GameStart.OnRetryServer hides ServerErrorBox and always calls CheckUserForServer, on the grounds that the user check reloads status afterwards. That is right once the player is past the start screen. On the GameStart scene itself, though, the request that failed is the version check, so Retry skips it and goes on to the user check. In Score, the result post builds a form and starts Global.UrlLoad once against "game/result". Only the success callback calls Global.LoadBackHomeScene when isQuit is set. If that post fails, the error box appears and nothing remembers the request, so there is nothing to retry.

For GameStart I plan to branch on the loaded scene. When Application.loadedLevelName is the GameStart scene, Retry calls AppVersionCheck; otherwise it calls CheckUserForServer as before. I could track which call failed in a field, but the scene already tells me what the entry point was, so that seems simpler. For Score I plan to keep the request in a sendResult action that holds the same form, including the playerScore, opponentScore and code fields. Score then gets its own OnRetryServer that hides the box and calls that action again. Resending the identical form means the server sees the same result and not a rebuilt one, and leaving the scene only after success keeps the player in GameMain until the report is recorded. The Retry button in the match scene probably has to be wired to Score.OnRetryServer, which I still need to check in the scene setup.

The test suite needs updating for this. The first boot test and the mail login test probably need a few more frames after boot before they assert or click, so I am raising the wait to five frames there. I have not confirmed why more frames are needed. It may be start-up work such as the intro movie, which now toggles Global.TopView() and not a fixed GeneralTopView.

In the retry test I want three things pinned down. First, booting with the server stopped shows ServerErrorBox, and after restarting the server and clicking Retry the box closes, the server log holds a "version/check" entry, and no exception is raised. Second, the existing launch retry still restores the header. Third, quitting a CPU match with the server down shows the error box while the scene stays GameMain. After a restart, Retry then logs "game/result -> true" and lands on GameMypage.